The gallery test for downloading a model derives the expected cache folder with the same MD5 helper the app uses. If that hashing changes, models would land in a new folder, orphaning existing caches, and the test would not notice. It should check the exact, stable folder name.

Right now ModelIsDownloadedUnzippedAndOpened builds the cache path as elab.BASEPATH plus CTools.MD5 of the Brain.zip URL, so the expectation is computed by the code under test. Any change to how that helper hashes or formats its output changes the app and the test together. Installed users' cached models would then sit under a folder name the app no longer looks for, and nothing would flag it. The helper is probably also being moved or reworked in the other files that change, so the test should not depend on it.

I'll write the digest as a literal hex string with a short comment saying it is the MD5 of the model's URL, and leave it out of any runtime call. The other checks stay: the POST to digi_activity.php, the GET for Brain.zip, and Brain.tub existing under the cache folder. The test then pins the on-disk layout exactly, so a future change to the hashing has to be deliberate and has to update this value.